The drawing code for the title screen, menus, options, credits, the license-key prompt, the gamepad-disconnected overlay and the explosion distortion effect is hard to read. Nearly every position is wrapped in casts and parentheses that do nothing, such as `(float)(500) * k_width` or `(int)((320) * k_width)`. We want these expressions reduced to their plain form so the layout numbers are easy to scan and adjust. Nothing on screen may move: every element must land on exactly the same pixel at every resolution.

Today the draw routines build many screen positions by casting a literal to float, wrapping it in parentheses, and multiplying by `k_width` or `k_height`. Examples are `new Vector2((float)(650) * k_width, (float)(380) * k_height)` and `new Rectangle((int)((384) * k_width), (int)((-100) * k_height), ...)`. The same pattern runs through the title logo, the "Press Enter To Start" prompt, the main-menu logo, the level-select hint, the resolution and fullscreen labels, the credits, the license-key prompt and the "GamePad Disconnected" message. In the `BumFX` loop the shader parameters are set with `(float)(Math.Sin(f.alphaFrame)) * f.size`, and also with `(float)f.position.X / width` and the matching Y form.

None of this noise is needed. The old code already passes `(float)500 * k_width` straight into a `Vector2` and uses `k_width` as the float scale argument of `DrawString`, so `k_width` and `k_height` are probably `float`. If so, `500 * k_width` promotes the int literal to float before multiplying. For integers this small that promotion is exact, so the product is bit-for-bit the same as the explicitly cast one. Parentheses around a single literal, including `(-200)`, change nothing. The `(int)` truncation then sees the same float value as before.

In the effect loop a cast binds tighter than multiplication. That makes `(float)(Math.Sin(x)) * f.size` parse exactly like `(float)Math.Sin(x) * f.size`, so I keep the one cast that narrows the double from `Math.Sin` and drop only the extra parentheses. `f.position` is built from a `Vector2` in the level code, so `f.position.X` is probably already a float and casting it again is a no-op. Dividing it by `width` still yields a float. I leave `(float)f.alphaFrame` in the `mag` line alone, because its type still needs a look before I touch it.

I could go further and pull these layout constants into named fields or a helper that scales a design-space point. That would change structure, and the goal is a purely cosmetic sweep that guarantees identical output. So I keep every literal and its position in the argument list as it is and only strip what has no effect. The other `DrawString` arguments stay untouched: color, rotation, origin, scale such as `k_width*2.0f`, effects and depth.

The same sweep fits the other files. In the hero update, `Math.Abs(velocity.X)` and `Math.Abs(lest_speed)` lose a redundant `(float)`, and `jump_count * 0.022f` promotes on its own. In the level code, `Vector2(v1.X, v1.Y)` no longer casts components of a `Vector3` that are already float. The flyer's `angleA` becomes an `int` taken directly from `DetectDirectionAngle`, with the repeated `(int)` casts dropped. That last edit only compiles if `DetectDirectionAngle` returns an int. Given that, the `(int)` casts were already exact and the angles passed to `Cubum` are unchanged.

For edge cases, the negative offsets (`-200`, `-100`) must still truncate the same way, and they do because the float value is identical. If `k_width` ever turned out to be an int somewhere, `500 * k_width` would become integer arithmetic. For these magnitudes that is still exact, but it is worth confirming the field types. Behavior can't be unit-tested here in any meaningful way. The check is that the build succeeds and that screenshots of the title screen, main menu, options, credits, license prompt and disconnected overlay match pixel-for-pixel at a couple of resolutions. An explosion should also distort the screen at the same center and with the same strength as before.